The tag-name setter in the history editor is cluttered with casts that appear to add nothing: a typed null passed to the `GeneralTagEnumerator` constructor, and repeated casts of the enumerator to `TagEnumerator`. These make the validation logic hard to read. The code should be plain, and the setter should behave exactly as it does today.

Today the setter builds a tag path and creates a `GeneralTagEnumerator` with `(Dictionary<string, string>)null`. It then calls `MoveNext` and `Current` through explicit `((TagEnumerator)tagEnumerator)` casts. I want to drop those casts. The risk is not in how the code looks but in overload and member resolution. An untyped null only compiles cleanly, and picks the same constructor, if no other two-argument overload takes a reference type in that position, so I still need to check the constructor list. The upcast matters more. If `GeneralTagEnumerator` hides or explicitly implements `MoveNext` or `Current`, calling them on the concrete type could bind to different members. I have to confirm they resolve to the same `TagEnumerator` members before relying on this. The same kind of cast cleanup is being made in other files, and each of those needs its own look.

A test should pin down the setter's current behaviour. A path with no match sets `IsValid` to false and leaves `TagName` unchanged. Re-entering the same name still refreshes `IsValid`. Vector and manager tags are still accepted, with a warning logged.